Starting the dopamine infusion is not guarded against a second press while its start effect is still playing. pt.IsOnDopaInf only becomes true after the delayed coroutine finishes. Until then, another press sees the infusion as off and starts it again: another toast, effect and sound, and a second delayed outcome that can double the scoring or dialogue. The command also subscribes to a static UI event and never unsubscribes, so after a scene reload stale handlers can still fire. Presses during the start window should do nothing, and the handler should go away with the component.

Today each of the three start paths in DopaInf checks only pt.IsOnDopaInf: the arrest command, the brady-style path whose coroutine captures the game state and renames the command, and the tachy path. If the flag is false, the path shows the dopamine toast, plays the "DopaInf" effect and Magic1 audio, and starts a coroutine. That coroutine waits EffectLength + 1 seconds of real time before it toggles the infusion effect, adds dialogue, and in one path sets pt.IsOnDopaInf and changes the button to "Stop Dopamine Infusion". During that wait the patient still looks untreated, so a second press runs the whole start sequence again and queues a second outcome. That is the root cause. The state that matters is set late, and nothing marks that a start is in flight.

One option is to set pt.IsOnDopaInf at press time. But other code probably reads that flag to mean the infusion is actually running, and the brady coroutine deliberately sets it after the delay alongside the rename. Moving it would change when the rest of the game sees the infusion as active. Instead I keep a private isStarting bool on the component. Each start branch returns early if it is set and sets it otherwise. Each of the three coroutines clears it right after its wait, before the outcome lands, so the next press behaves normally again, either as a stop or as another start if the path never sets the on flag. I am applying the same pattern to EpiInf and AmioInf for consistency.

Edge cases: the guard sits inside the !IsOnDopaInf branch, so stopping an infusion that is already on is unaffected. If the component is destroyed mid-wait, the coroutine dies with it, and so does the flag. Separately, Start subscribes RunEvaluation to the static UICommandsEventHandler.OnDopaInf. Static events outlive scenes, so I add an OnDestroy that unsubscribes. The other commands get the same treatment, and Epi also unsubscribes its OnEnterArrestCycle handler.

A test should press the start command twice within the effect window in each algorithm and assert that only one toast is shown, one coroutine outcome applies, and any star penalty is applied once. A press after the delay should then behave normally. Another test should reload the scene and confirm that a single invocation of OnDopaInf reaches exactly one live handler.